In the DirectIO path and in the DirectIO event path, the object value is first cast to a string and stored in a one-use local. Only then is it handed to the ARTS binary conversion. The intermediate variable adds nothing and makes these two spots read differently from the neighbouring conversion calls. The goal is a tidier version that behaves exactly as before.

Right now, inside the worker-thread delegate of the DirectIO method, I cast Obj to string into objStr. Then I pass objStr to ConvertARTSBinaryToString along with the session's IsLegacySO and CodePageConversion. The DirectIO event handler has the same shape: e.Object goes into a var objStr, and that feeds ConvertStringToARTSBinary. A few lines below, in the same handler, the reverse conversion already casts inline, using (string)response.Obj. So the two conversion calls in that block don't look alike. I'll fold each cast straight into its call argument, so every conversion reads the same way.

Behaviour shouldn't change at all. The cast still happens at the same point, inside the delegate and before the conversion runs. So the exception raised for a non-string object comes from the same place. A null object still passes through as null. Neither objStr local is used anywhere else, so nothing further needs updating. I'm not adding a helper or renaming anything, since the change is local to these two blocks. Any existing tests for DirectIO and DirectIO events should still pass unchanged. I'd also check that a round trip of a string object through both paths still gives back the same values.